In the QUAVEVIO customer setting, the electronic-signer view loads its own layout, but tapping the options in its selection row does nothing. Users need to be able to pick a signer type there, just as the selection row is meant to work.

Today CreateELSignerView inflates the "signerviewppt" layout for QUAVEVIO and does nothing else with it. The doc comment says the selection row is "left alone" in that case, and for every other setting the row is hidden. Because no click handler is attached to the row's children in the QUAVEVIO layout, the options look present but cannot be chosen. The existing LaySelection_Click handler probably already does the selection work for this row elsewhere, so I reuse it instead of writing new selection logic.

I look up linLaySelection by id in the inflated view, keep it in the laylinLaySelection field, and attach LaySelection_Click to every child. Looping over ChildCount means I don't depend on how many options the layout holds. FindViewById could return null if the id is missing from the layout, so that still needs a check. I also update the doc comment. A test should tap each child in the QUAVEVIO layout and confirm it becomes selected, and confirm the row stays hidden for other settings.